When the wax tool or the chip tool finishes its step, it should glide smoothly into its resting spot. Today it sometimes jumps on the first frame of that slide. The start of the slide comes from the tool's world position, while the end point is local, so the tool snaps somewhere odd before easing in. The slide should start exactly where the tool currently sits.

In WaxDone, and in the similar coroutine that prints "Done Chip", I tag the object NotMove, attach a TweenPosition, and set its from value to gobject.transform.position. I set its to value to a fixed local Vector2: (0, -136) for wax and (0, -112) for the chip. The tween then runs for 0.5 seconds. TweenPosition drives the local position, so a world-space from value is a different coordinate space from to. Unless the parent sits at the origin with unit scale, the first frame places the tool at a position that makes no sense. That is the jump described in the summary comment over WaxDone.

The fix is to read transform.localPosition for from in both coroutines. Then both endpoints share the same space, and the tween starts from the tool's current on-screen spot. I could instead convert the to targets into world space, but the hardcoded targets are clearly authored as local UI coordinates, so changing from is the smaller, more faithful change. I'll also rewrite the WaxDone summary so it no longer describes the world/local mismatch. I'll keep its note about the arrow bounce range being reset twice. Other coroutines that build a TweenPosition the same way probably deserve a look. To test, place the tool under an offset parent, trigger each done path, and check that the position on the tween's first frame equals the tool's position just before the tween starts.